The suit frame and per-sensor types carry no data. Code that receives or reads suit frames cannot reach a frame's suit name, sender address, sensor list, timestamp or flags, or a sensor's motion readings, so nothing that consumes suit data builds. Frames and sensors should expose these values so the studio can show and use live suit data.

Frame and MCU are partial structs. In this file they have docs, a constructor that sizes sensors to SensorCount, and helpers such as the magnetic-interference check, but no data fields. The receiver, parsing and positioning code set or read name, ipAddress, state, timestamp and sensors. So I am declaring the fields next to the code that uses them, not spreading them across other parts. state stays internal, because SuitDataState only moves through the internal OnSuitData path. The Settings using looks unused, so I am dropping it.

MCU is Sequential with Pack = 1, which probably means it maps straight onto the bytes of a datagram. Field order is therefore the wire format: four header bytes (addr, isAnotherSensorConnected, behavior, command), then acceleration, quaternion, gyro, magnetometer, and a uint microseconds. A test should parse a known datagram and check every field. It should also check that the marshalled size of MCU matches the per-sensor byte count that the parsing code expects.